Three problems in the notifications helper. Changing CheckInterval after the helper is created has no effect on how often it polls. A failed poll for tracking items makes later opens go un-notified. Formatting a tracking date forces the whole UI thread's culture to en-US, which overrides the user's locale for the rest of the app and means the non-US date format is never used.

Today CheckInterval is an auto-property defaulting to 30 seconds, and the constructor copies it into the DispatcherTimer once, so later assignments do nothing. I'll make CheckInterval read and write Timer.Interval directly and give the timer its 30-second default in the constructor. That keeps a single source of truth, rather than re-syncing in a setter or restarting the timer. The update and version-check helpers have the same flaw, so they get the same treatment. In GetDate, the assignment to Thread.CurrentThread.CurrentCulture has to go. It changes the culture of the whole UI thread and makes the else branch unreachable. Without it, the method reads the user's actual culture.

The failure path is the subtle one. When GetTrackingItems is not successful, the fetch returns a fresh TrackingRequestTemplate, presumably with ItemCount 0. Timer_Tick probably compares that against _itemCount and stores it, which would reset the baseline and bury the count. I'll return a template carrying the current _itemCount, so a failed poll looks like "no change" and the next good poll still sees the delta. That tick comparison is worth checking. Tests should pin down three things: setting CheckInterval updates Timer.Interval, a failed poll leaves _itemCount intact, and GetDate respects a non-en-US culture.